The input helpers in FCompetitionSignPanel are harder to read than they need to be. The phone number getter stores its value in a vague local called num. GetCode copies the code into a temporary only to return it. Tidy both without changing what they return or when they show the tip.

Today the phone getter reads inputPhoneNum.value into a local named num, trims it, and checks that the length is exactly 11. If the length is wrong it shows pop message 700275 as a TIPS popup and returns string.Empty. Otherwise it returns the trimmed value. The name num says nothing about what the string holds, so I rename it phoneNum. GetCode, after its early empty return, assigns inputCode.value to a local code and returns it on the next line. That local adds nothing, so I return inputCode.value directly. The same tidy-up of single-use temporaries is probably being applied in other classes too.

Behaviour must not move. The trim still happens before the length check. The existing comment still holds: only the length is checked, not whether the characters are digits. GetCode still returns the raw, untrimmed value. I am deliberately not adding digit validation or trimming to the code here, because that would change behaviour in a readability pass.

A test should pin four things. An 11-character phone value with surrounding spaces comes back trimmed. A 10- or 12-character value yields string.Empty plus the tip. An 11-character value containing non-digits is still accepted. GetCode passes the input through unchanged.